The hole reinforcement screen still builds against the load-wizard suite and the SFS data layer instead of SOLLAVO's own data types. It should run entirely on SOLLAVO data. The custom-length screw option must still appear exactly when a custom-length screw is available, and the result lists must refresh whenever the design is redone.

Today this part of the model imports the load-wizard namespace, SFS.Data and two Draw sub-namespaces. It decides whether to offer custom-length screws by counting available screws whose LengthFix is false. After a redesign it calls InitResults and then raises a change for Results. Those types and that flag belong to the old data layer. In SOLLAVO.Data, a screw describes whether its length can vary through its Model, so the check becomes Model.CustomLength. The rule stays the same: the option shows when at least one available screw qualifies, and it stays hidden when none do. I also drop the imports that are no longer used.

The zone result-set properties in the sibling piece are marked DependsOn(IsDesigned). Raising IsDesigned after InitResults therefore refreshes every list at once. Raising a single Results name would probably not reach all of them. The filter setters in the other piece follow the same pattern. A test should pin down that a designed hole yields populated zone results, and that changing an input clears IsDesigned.